The comments in the bot yard scene builder start with labels like "E1:", "E9:", "E10:" and "E2:". The water tests file has "P4" in the same way. These codes mean nothing to someone reading the code now. They point to some outside list that the code doesn't explain, and "E1" is used twice for two different setups. I'd like the comments to just describe what each piece of the scene sets up, with no unexplained tags, so the scene reads clearly on its own. Nothing about how the scene behaves should change.

Right now each group of objects in the scene has a comment that starts with a short code. "E1:" sits above the fly bot patrolling near the start behind the gate at x 8. "E9:" sits above the gas tank below the ledge. "E10:" sits above the two stacked wall blocks. "E1:" appears again above the kamikaze and guard bots behind yard_gate. "E2:" sits above the sphere behind the low wall. What these codes refer to is unclear. They probably index some list of elements the scene was meant to cover. The repeated E1 suggests the mapping was loose from the start. Either way, someone reading the file can't get anything useful out of them. The prose after each code already says what the setup is and why it is arranged that way, like the waypoints above the gate leading the bot round, or the sphere's waypoints lying by the walls so it turns back after drifting.

I could instead explain the codes, say with a legend at the top of the method. But that would only keep a numbering nothing in the code needs. The descriptions already carry all the meaning. So I'll drop the prefix and capitalise the first word of each sentence, leaving the wording otherwise unchanged. The same goes for "P4 in WaterWorks" in the water tests header. There I'll say "The water works (level 2)" and keep the list of what the tests cover.

This only touches comments. The Box, Solid, Ground, BotYardWaypoint, BotYardFlyBot, BotYardBlock and gas_tank calls and their arguments stay exactly as they are. No test is needed beyond the build and the existing suite passing unchanged. It is worth a quick search for other comments elsewhere in the project that use the same E or P codes, so the cleanup is consistent.